The Data type's code is hard to read because of its naming. The pattern-match that turns an arbitrary object into a Data binds its cases to numbered names like val2 through val17. The string-parsing conversions use val, val1 and so on. The error helper that arithmetic operations throw is called InvalidOperationException, even though it is a method that returns a plain Exception. Please rename these so each name says what it holds or does. Behaviour, error messages and the public API must stay exactly the same. This is a readability cleanup only.

Today the object-to-Data switch works, but it binds every case to a sequential name from val2 up to val17. That gives a reader nothing. When I scan the cases I have to look back at the type pattern to learn what the variable is. A slip like passing val7 where val6 was meant would look just as plausible as the correct line. The type conversion code that parses stringVal has the same habit, with out variables named val, val1, val2 and val3. It reads double.TryParse into a number and into an enum code, bool.TryParse into a bool, and Guid.TryParse into a Guid.

I'll name each binding after its type and how many values it holds. The cases become intVal and intVals, floatVal and floatVals, doubleVal and doubleVals, boolVal and boolVals, str and strs, enumVal, guid and guids, intTuple4, floatTuple4 and byteTuple16. In the parsing code I'll use number, enumCode, boolVal and guid, so the Enum branch makes clear it stores a numeric code in v_double. These are local pattern and out variables only. The order of the cases stays the same, and so do the types they match, so the same New overload is chosen for every input. The null case and the NotSupportedException default stay as they are. Order does not matter between string and IEnumerable<string>, since a string is not an IEnumerable<string>, and I am not moving any case.

The private helper InvalidOperationException is the more misleading name. It reads like the BCL type System.InvalidOperationException. So "throw InvalidOperationException(...)" looks like a constructor call missing its new keyword, but it actually calls a method that returns a bare Exception. I'll rename it to InvalidOperationError, which reads as a factory that produces an error. I could instead change it to return a real System.InvalidOperationException. That would change the type of exception that callers and tests catch, which is a behaviour change, and this is meant to be a pure rename. I'll keep the return type and the message format "Operation {operation} is invalid between {a.dataType} and {b.dataType}" exactly as they are.

Since the helper is private, the only callers should be inside this class. The throw sites at the end of Add, Multiply and Divide must switch to the new name. I still need to search the rest of the class for any other call, perhaps in Subtract or the logic operators, so the build doesn't break. In Divide, the local number0 holds b's double value. I'll rename it to divisor because that is its role in all three branches. The casts to float for the tuple cases stay as they are.

There are no edge cases beyond keeping the semantics exact. Divide still returns a unchanged when b is not a Number, after AssertIsType with the true flag. Adding a Number to a tuple still throws.

Existing tests should pass untouched, and that is the real check. If coverage is thin, a test could pin down a few things. New(object) should return the expected dataType for each supported runtime type, including an int[] versus a string[]. Adding a Number to an IntTuple4 should throw an Exception carrying the same message text. Dividing a FloatTuple4 by a Number should still scale each component.